When the row count of a trading list is an exact multiple of the page size, the pager shows one page too many. For example, 40 rows at 20 per page shows 3 pages, and the last one is empty. The page count should be rounded up, with a minimum of 1 when there are no rows. The Excel export in this view also writes the Creator column twice, and it should appear only once.

Right now TotalPage is set to TotalCount / PageSize + 1. That gives the right answer for 45 rows, which is 3 pages. It also gives 3 for 40 rows, so the user can move onto an empty page. The existing comment even describes this as intended. The correct count is a ceiling division, (TotalCount + PageSize - 1) / PageSize, wrapped in Math.Max(1, …). Without that floor, 0 rows would give 0 pages, and the CurrentPage > TotalPage clamp would then push CurrentPage down to 0. With the floor, 0 rows still gives 1 page. A PageSize of 0 still throws here, just as it does today. The same formula appears in the other trading list view models and in one customer view model, so I'm changing all of them together and rewriting each comment. I'm not building a shared helper for a single line of arithmetic.

Separately, the export column list in this file adds CREATE_USER twice in a row. I'm dropping the duplicate so the export has a single Creator column. A test should check 0 rows, 40 rows and 45 rows at PageSize 20, which should give 1, 2 and 3 pages. It should also check that CurrentPage is clamped down to the new last page.